In the task detail sheet, the linked-task rows do not work. Clicking a row does not open the linked task. The coloured dot and the status text beside each title stay empty, because the row looks for property and command names that the view model and the LinkedTask model do not provide. Users should see each linked task's column colour and column name, and clicking the row should open that task.

The linked-task button builder binds its Command through AncestorCommand to "DataContext.OpenLinkedTaskCommand". It binds the dot's Fill to "StatusColor" through the HexToBrush converter, and the meta text to "StatusLabel". The sheet's view model and LinkedTask now use other names, so these string bindings probably fail silently and leave the row inert and blank. The sibling builders are being renamed to match the current model as well: the attachment chip changes to Name, Size and RemovePendingFileCommand, and the checklist changes to ToggleChecklistItemCommand and EditText. So the linked row should follow the same naming. That means OpenLinkedCommand on the sheet, and ColumnColor and ColumnName on the item. I still need to confirm those exact names on TaskDetailViewModel and LinkedTask, since nothing catches a typo in a string path at compile time.

I keep the rest of the builder as it is. The empty Binding as CommandParameter still hands the LinkedTask itself to the command. The converter lookup stays, because without it the raw hex string would go straight to Fill. The Raltalix.Linux.Services using is no longer needed here, so I drop it. I checked for a cheaper fix that keeps the old names in place, but nothing in the builder supports that, and renaming the paths is the direct fix. A test should build a LinkedTaskRow with a known column colour and name. It should check that the dot's brush and the meta text come out right, and that clicking the row invokes the sheet's open command with that LinkedTask.